The business layer does not build. In this file, the `HJEnum.…` qualified names do not resolve. The method that raises `DownloadLoginInitializeData` copies an unknown name `c` into its local handler. The file needs to compile, and the login-initialize-data event must reach its subscribers again.

The event-raising method copies the handler into a local `evDownloadLoginInitializeData` before its null check, so a subscriber removed on another thread cannot cause a null invocation. The value it copies, though, is `c`, which does not name the event or anything else in scope, so it cannot compile. I assign `DownloadLoginInitializeData` instead. That keeps the copy-then-check pattern and the call to `InvokeEvents` with `dsData` and `commandID`.

The file refers to enums as `HJEnum.Something`. `HJCommon.HJEnum` is a namespace, and a plain `using HJCommon;` only brings in types, not nested namespaces, so those qualified names fail. Importing `HJCommon.HJEnum` directly would mean rewriting every qualified reference. Instead I add the alias `using HJEnum = HJCommon.HJEnum;`, which makes the existing `HJEnum.X` spellings resolve unchanged. Sibling files in the business layer need the same alias, and their stale usings probably need cleanup too.

A test should check two cases: with a subscriber attached, raising the event delivers `dsData` and `commandID` to it; with no subscribers, raising it does nothing and throws nothing.